The conversions between our ConditionalFormatType enum and SpreadsheetGear's FormatConditionType use member names that no longer agree with the rest of the codebase. This file uses names like GradientScale, Top, Duplicate and DateOccurring. The Excel interop model uses Cells, Text and TopTenCondition. Another web model file uses BlanksOnly and NonErrorsOnly. These can't all refer to one enum, so the projects don't build cleanly. The code should use one consistent set of type names, matching the spreadsheet engines' own names, so each rule type maps cleanly in both directions.

There are two switch methods here. The first turns a SpreadsheetGear.FormatConditionType into our ConditionalFormatType, and the second turns it back. Each case maps one engine value to one model value, and anything unknown throws ArgumentException. On the model side they use names of their own: GradientScale for ColorScale, DataBar, Top for Top10, IconSet, Duplicate for UniqueValues, Blanks, DateOccurring for TimePeriod, AboveOrBelowAverage, NoBlanks, Errors and NoErrors. Comparison and Expression map to CellValue and Expression, and Contains maps to TextString.

The trouble is that the enum these methods target is shared, and the code that uses it has drifted apart. The Excel interop conversion uses DataBar, Text, Blanks, TopTenCondition and IconSet. The Excel copy routine uses Cells, Text, IconSetCondition, TopBottom and AboveAverage. Another web model file already uses CellValue, Databar, Top10 and AboveAverage, but also BlanksOnly and NonErrorsOnly. No single enum can satisfy all of these. The fix is to settle on one vocabulary and move every consumer onto it.

I'm choosing names that mirror the engine enums closely: ColorScale, Databar, Top10, IconSets, UniqueValues, TextString, BlanksCondition, TimePeriod, AboveAverageCondition, NoBlanksCondition, ErrorsCondition and NoErrorsCondition. Some of these already appear in places, such as ColorScale, Databar and Top10 in the web file, and UniqueValues, TimePeriod and ErrorsCondition in the interop file. Mirroring the engines makes each mapping almost an identity, which is easy to read and hard to get wrong.

I considered keeping this file's friendlier names and changing the other consumers to match. I decided against it. It would mean touching just as many places, and it would keep a naming gap that forces a reader to work out that Duplicate really means UniqueValues. Aliasing several names to one underlying value is also possible, but it would hide the inconsistency rather than remove it.

There are some edge cases. The DataBar spelling differs: the engine keeps a capital B, while our member is Databar. Two cases in this file, Comparison and Contains, keep their current names here. The other files use CellValue and TextString for those concepts, so I still need to check whether the enum keeps Comparison and Contains or whether these two cases need the same treatment. The comment above UniqueValues still talks about the model's Duplicate type, and it will read wrong once that name is gone. The default branch still throws for anything unmapped, so any model value left out of both switches fails loudly.

Beyond this file, the enum declaration itself has to carry the new member names. The Excel interop conversion, the Excel copy routine and the web model's copy routine and AddConditionalFormat all need to use them. So does anything else that switches on the type, such as serialization or UI code, and those places probably need a search. If the enum values are ever persisted by name, stored rule definitions would break, so that needs checking too. A good test round-trips every SpreadsheetGear.FormatConditionType through both methods and asserts it comes back unchanged. It should also round-trip each model value the other way, which covers the UniqueValues mapping specifically, and confirm that an unmapped value still throws ArgumentException.